Several model classes for sparepart attachment types and sparepart attachment entries have values that do not stick. A value set from outside, such as a filter on a search object or a column loaded by a DTO reader, is not what the class's own query-building and other internal code sees, so searches and saves can quietly use empty values. The attachment type model also lacks members that callers already use: its required flag, its name, and the required-flag filter on its search class. Each public column should read and write the same state the rest of the class uses.

Each non-search model class in this file ends with a block of public properties for columns that callers need: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy, UpdatedOn. The entry model has ColorFK, ItemSizeFK, SparepartAttachmentFK, SparepartFK, Notes and SysRef, and the search classes have their _1/_2 range filters. Every one of these is an auto-property. The classes also keep underscore-prefixed private fields such as _EntryID, _SparepartFK_1 and _SysRowVersion, probably in a Declarations region like the one the sparepart model uses. Those fields are probably what the class's own members read when they build their EXEC query strings and do their other work.

That is the cause. An auto-property gets its own hidden storage, so it has nothing to do with _EntryID. When a caller sets EntryID_1 on a search object, the hidden slot changes and _EntryID_1 stays null. Any code in the class that reads the field then acts as if no filter was given. In the other direction, anything the class writes into a field never shows up through the property. The SparepartAttachmentType classes have a second problem: IsRequired, SparepartAttachmentTypeName and IsRequired_1 are not declared at all, yet DTO readers and searches refer to them, so those call sites probably do not compile.

I will turn each property into an explicit getter and setter over its matching underscore field. I will also add the three missing ones the same way, over _IsRequired, _SparepartAttachmentTypeName and _IsRequired_1. The other way to fix it would be to delete the private fields and keep the auto-properties. But the underscore fields are the existing storage, and the rest of each class probably reads and writes them by name. Removing them would mean rewriting every one of those uses, when this fix only touches the property declarations. I am spelling the types as Int32, Int64, Boolean and String so they read the same as the field declarations. The sibling MissingVehicleReportAttachmentType model gets the same treatment, and so do SparepartModel and VisitorFeedbackDetails, so the models stay consistent.

The edge cases are about types. Each property's type has to match its field exactly, and that includes nullability. EntryID, ColorFK, SparepartFK and IsDeleted are non-nullable. CreatedBy, UpdatedBy, ItemSizeFK and SparepartAttachmentFK are nullable. Every search filter is nullable, so "not set" stays distinct from zero or false. SysRowVersion has to stay a 64-bit value. If any field is declared with a different type, the compiler will report it, which is a good check. I also need to confirm that _IsRequired, _SparepartAttachmentTypeName and _IsRequired_1 really exist as fields in these classes. If they do not, the new accessors will not compile and the fields have to be declared alongside the others. Once properties and fields share storage, any default that a constructor or field initializer gives a field will now show through the property, and that is the intended behaviour.

Beyond this file, the other model files that use the same auto-property pattern need the same conversion. I also want to check that nothing else declares IsRequired or SparepartAttachmentTypeName on these partial classes, because a second declaration would be a duplicate-member error.

A test should set a property and read it back, and also check that the class's own members see the value. For example, set EntryID_1, or SparepartFK_1 and SparepartFK_2, on the search class, call its query builder, and assert that the matching range condition appears in the returned string. A second test should leave the filters unset and assert that those conditions are left out. For SparepartAttachmentType, a test should set IsRequired and SparepartAttachmentTypeName and read them back, and set IsRequired_1 on the search class and check that it round-trips through the property.